The rule pages can appear in the wrong order when their images finish loading out of order: they follow load completion instead of the sprite order given. Reopening the rules also reports "loaded" too early. Pages must keep sprite order, and the loaded signal must reflect the current load.

Right now, each page is instantiated in sprite order, but it is only added to contentList inside its Initialize callback. So the list order is whatever order the loads finish in, and that is not guaranteed to match ruleSprites. The callback also increments endCount, and the loaded flag is raised once that count equals the number of sprites. The fix is to add each content to contentList right after Instantiate, inside the loop, which fixes the order by index. The callback then only counts a finished load. I prefer this to sorting the list by sprite index after loading because nothing else has to change.

Separately, Initialize(Sprite[]) polls isLoadedRuleImage every frame and uses Take(1). If the flag is still true from an earlier call, a second initialization emits at once. Resetting the flag to false at the start of Initialize prevents that. Whether endCount and contentList also carry over between calls still needs a look. A test should check that the page order matches the sprite order even when the callbacks arrive in reverse, and that a second Initialize does not emit before its own loads finish.